When the installer runs under Mono, the license agreement page does not bold its headings, the numbered "N. MADDE" lines and the all-capital titles, so the text reads as one flat block. Control sizes and spacing also come out wrong because scaling does not follow the screen DPI. Headings should be bold on that page, and layout should scale correctly under Mono just as it does on Windows.

Today SozlesmeyiDoldur bolds headings that match the regex by setting SelectionFont, and it wraps the bold Font in a using block, so the font is disposed right after use. Under Mono's RichTextBox this fails in two ways. SelectionFont set before the control's handle exists is ignored. The control also keeps the Font object it was given and measures with it later, so disposing it breaks things. I stop disposing kalin, and I keep the braces so the block's scope stays as it is. When the wizard moves to AdimSozlesme, I call SozlesmeyiDoldur again with the current sozlesme.Text before the caret is reset to the top. By then the page is shown and the handle exists. Refilling with the control's own text should leave the content the same, but I still need to check how SozlesmeyiDoldur resets the text.

For scaling, Olc multiplies by this.DeviceDpi / 96f. DeviceDpi probably isn't reliable on Mono, so I route Olc through Tema.Olcek. Olcek now reads DpiX from a screen Graphics (Graphics.FromHwnd(IntPtr.Zero)) and divides by 96. A test should check that heading lines are bold after the agreement step is entered, including when the user returns to it, and that Olc(96) gives 120 at 120 DPI.